When a user ticks the Bluetooth power option in the internet configuration panel and builds a write-config command, the chosen Bluetooth setting never reaches the command. The section only copies values out of the params into the lookup, or clears its inputs, instead of filling the params. The ticked Bluetooth power value should be carried into the parameters that are sent to the device.

Right now InternetBluetoothParametersControl.SaveParams runs backwards. On null or empty params it calls ClearInputs. When the box is checked and the params already hold BluetoothPower, it writes BluetoothEnabled && @params.BluetoothPower into bluetoothLookUp.EditValue. So a save pulls the value from the params into the UI and never pushes anything into @params. Freshly built TklsParams are probably empty at that point, which means the UI gets reset and the command goes out without BluetoothPower. I'll make SaveParams return only when @params is null. If useBluetoothPowerCheckEdit is unchecked, it leaves the params untouched. Otherwise it sets @params.BluetoothPower from Convert.ToBoolean(bluetoothLookUp.EditValue). Empty params are exactly the case that needs filling, so the empty check goes. The gate on an existing code goes too.

In the server test I'll reach through internetComplexConfigControl to the bluetooth control, tick the checkbox and set the lookup to true before clicking make-command. Then I'll unwrap the queued row's UniRequest to get the WriteConfigInternalRequest parameters. The test should pin down that GetInitializedParamCodes contains BluetoothPower and that the value is true.